The SSADM entity life history connector tool still lives in the old ElleRen.DiagramTools.Ssdam namespace, where the last segment is also misspelled. It depends on the UI-side canvas, on application settings and on reaching the project through the diagram's folder. Other tools such as the chain tool are moving into the core diagramming layer and are built from a tool definition plus parameters. This tool needs to follow, so it can be created the same way as the others and no longer pulls in application-specific types. Linking events by dragging must keep working exactly as before.

Today ConnectorTool sits in ElleRen.DiagramTools.Ssdam. Its constructor takes only a CanvasProcessor. On pen down it builds a Stroke and adds the start point twice through Stroke.Add. While the pen moves it replaces the second point with UpdatePoint(1, ...), but only when the primary pen is down and the stroke has exactly two points. On release it either creates a concrete connector and connects the child event in one CombinedCommand, or connects to the parent's existing ConcreteConnectorToSubEvents. It runs commands through Canvas.Diagram.Folder.Project and reads the element's visibility from Settings.Default. It also imports several namespaces it never uses, such as UmlObjects, BdDiagrams and Process diagrams.

The trigger is the move of tools into ElleRen.Core.Diagramming. The canvas type now comes from ElleRen.Core.Diagramming.Canvas, and the ChainTool example shows that tool constructors take a ToolDefinition and ToolParameters and pass them to the base class. I mirror that signature here. I also take the chance to fix the spelling to Tools.Ssadm, since the namespace changes anyway. Settings.Default belongs to the application project, so core code cannot reach it. The canvas's CommonToolSettings.DefaultElementProjectVisibility is the obvious replacement. For running commands I use Canvas.Project instead of walking from the diagram to its folder to its project. That is shorter, and it drops the dependency on the diagram being filed in a folder.

The Stroke API also looks different on the core side. Points are reached through the Points collection, so the start point is added twice with Points.Add and the end point is moved by assigning Points[1]. The guard in PenMove already checks Points.Count == 2, so the indexer write stays within bounds. The doubled start point still matters because it is the reason index 1 exists during the drag.

The rest of the behaviour stays the same. That covers the primary-mode check, the combined command so one undo removes both the connector and the link, and setting the selection after the connection. The CombinedCommand name "CreateHtaPlan" looks odd for this tool, but I leave it alone. Whatever registers or creates this tool has to be updated to the new namespace and constructor, and probably a tool definition entry is needed too. Those registrations still need a look, along with anything that used Ssdam by name.

A test should build the tool with a definition and parameters and simulate a drag. While dragging, the stroke should have two points, with the second following the pen. Releasing on a parent without a connector should run a single combined command on Canvas.Project that creates the connector with the visibility from CommonToolSettings. Releasing on a parent that already has a connector should run only the connect command and select that connector.